The lookup dialog hides or shows the checkbox column depending on MultiSelect, but it does this before any data is bound, so the grid's columns may not reflect the data. Single-select lookups should hide the selection column and multi-select ones should show it.

Right now the load code sets gridEX1.RootTable.Columns[0].Visible from MultiSelect before the switch on TName fills tmp, and before dvprod is built and assigned as gridEX1.DataSource. Column 0 is probably meant to be the selection checkbox. Binding a new source likely rebuilds or reorders the root table's columns, so a visibility setting made earlier does not reliably survive. On top of that, the tmp tables from the queries have no boolean selection column, so column 0 ends up being whatever the first queried field is.

I'll add a "Select" boolean column to tmp and move it to ordinal 0, so every TName branch gets a checkbox in the first position. I'll move the MultiSelect visibility toggle to after the DataSource assignment. Renaming a column or hiding by name would be a larger change.

The other lookup, the order-entry form, and the order-detail form need the same ordering fix, where Spec8 visibility and edit types are set after binding. A test should check that column 0 is the Select column and is hidden when MultiSelect is false and visible when it is true, for at least two TName values. The dvprod sort on "ID" should be unaffected.